The settings definitions in our meter drivers pass the missing table key as an explicitly cast null, for example the Version and SerialNumber settings. The cast is noise that every driver repeats. I want these calls to read plainly in all drivers without changing which settings exist or how they behave.

Each driver defines its settings by passing an EquipSettingParam to DefineSettings. The third constructor argument is the table key, and these settings have none, so it is written as (TableKey)null. Here that covers Version (245007, still ReadOnly) and SerialNumber (245006). The same pattern repeats across the other drivers, including list settings such as UnitCode1 and the scheme lists. The cast only helps the compiler when null would otherwise fit more than one overload. Before I drop it, I need to check every EquipSettingParam constructor. If another overload takes a different reference type in that position, a plain null becomes ambiguous or binds to the wrong overload.

I am probably going to apply this as a mechanical edit across all drivers, not just this one, so the style stays uniform. Ids, names, captions, value types, ReadOnly and Visible flags, and the code that maps replies to setting ids stay untouched. The test I care about is that everything still compiles. Each driver should then register the same settings with a null table key, so the settings lists come out identical to today.